The hotel accounts service stops compiling now that the server has a `User` service namespace next to the `Hotel` one. The bare `User.GetUser()` calls no longer reach the current-operator helper in the service's common code. The file also imports several namespaces it does not use, including payment, threading and data-migration ones. It should build again, keep resolving the operator's hotel code exactly as before, and stop depending on those unrelated modules.

Both account query methods read the operator's hotel code through `User.GetUser().HotelCode` and stamp it onto `hAccounts` before calling `BusinessFacade.HAccountsBusiness.QueryHAccounts`. That call is fine as long as `User` resolves to the class in `MELREVIO.Server.Service.Common`. Once `MELREVIO.Server.Service.User` exists as a namespace, lookup from inside `MELREVIO.Server.Service.Hotel.Impl` walks up the enclosing namespaces. It hits that namespace before it looks at the file's using directives, so `User` now means the namespace. I could add a using alias or rename the helper. Writing `Common.User` is the smallest fix, though, because `Common` resolves to `MELREVIO.Server.Service.Common` from the same enclosing-namespace walk. It also matches how the sibling hotel and user files are being written.

At the same time I drop the imports nothing here uses: `MELREVIO.Server.Models.Base`, `MELREVIO.Server.Models.System`, `F2FPayDll`, `BusinessDataAccessFacade.Thread` and the DataMigration factory. `BusinessFacade` is still referenced after I remove `using BusinessDataAccessFacade`, so I still need to confirm it resolves through another import. Other files in `Hotel.Impl` that call bare `User.GetUser()` need the same qualification. Behaviour must not change. The real check is a clean build, plus a query test confirming `hAccounts.HotelCode` is still set to the logged-in operator's hotel.